The configuration field that records the current user level is named IsServiceModeEnabled. It reads like a Boolean, but it holds a UserLevels value, and a doc comment has to warn readers about this. The field should get a name that says what it holds, so comparisons against USER_LEVEL_SERVICE read naturally everywhere it is used.

Today Konfiguration exposes a public UserLevels field called IsServiceModeEnabled, with a summary comment explaining that it is not a Boolean despite its name. The home screen layout code compares it against USER_LEVEL_SERVICE in two places: when stacking the service-mode buttons, and when deciding whether Datensatzhandling and Abschluss become visible. The settings view, the code that sets up the settings window, the installer-password submit handler and a test all use the same field. Elsewhere there is also a genuine Boolean, EinstellungsWindow.IsServiceModeEnabled, which makes the misleading name even more confusing.

I am renaming the field to ActualUserLevel rather than changing its type to bool. The type is UserLevels, so a bool would lose information; keeping it means every comparison stays exactly the same and no behaviour changes. Because it is a plain public field with no accessor, every reference has to be updated together: this file's two checks, the settings view and its comment, the window setup (which leaves EinstellungsWindow.IsServiceModeEnabled alone), the password handler and the test. The apology comment goes away. The existing test, which sets the level to service and waits for Datensatz to become visible, should keep passing under the new name. That confirms the rename is purely mechanical.